Opening the exit panel from the main menu, by pressing Escape or by the exit button, throws a null reference error when the ads singleton is missing. The same happens during gameplay on pause, time-up, fail and success screens. The menu and game should still work when no ad manager exists.

In MainMenuScript, both the Escape-key branch in the update logic and the exit method set isExit, show exitPanel, and then call Adscaller.instance.on_exit_AD() unconditionally. If the scene starts without an Adscaller, for example when the menu is opened directly in the editor or the ad object never got created, instance is probably null. The call then throws right after the panel is activated, and that breaks the exit flow. GameManager makes the same unguarded call in its pause, time-up, fail and success paths, though time-up makes it before showing its panel.

I'll guard each call site with a null check on Adscaller.instance rather than change Adscaller itself. That keeps the fix local, and ads still fire whenever the singleton exists. The panel and flag logic stays as it is, so exiting works without ads. A test should load the menu with no Adscaller present, press Escape and tap the exit button, and confirm the panel appears with no exception.